The event wrappers on the document classifier projects collection (and on the sibling collections such as converters, form template libraries and recognition languages) lose track of their subscriptions. Removing a handler that was never added still counts as a removal. That can disconnect the COM event sink while other handlers are still attached, or push the subscription count below zero. Disposing the object leaves the sink connected whenever handlers remain. A handler unsubscribed while an event is being raised can also cause a null-reference failure. Subscription counts should match real subscriptions, disposal should disconnect the sink, and dispatch should tolerate concurrent removal.

Each event here (OnProjectAdded, OnProjectRemoved, OnProjectNameChanged) works the same way. Its add accessor combines the delegate and calls Advise, which raises iCookieIDocumentClassifierProjectsEventsRefCount. Its remove accessor subtracts the delegate and always calls Unadvise. Unadvise releases the connection point and zeroes the cookie when the count is one, then decrements the count in every case. Because of that, a remove for a handler that was never subscribed still lowers the count. It can disconnect the sink while other handlers remain, or take the count negative so that later adds and removes no longer line up.

The remove accessor already knows whether anything was actually removed. If the value is not in the invocation list, subtracting it leaves the field equal to what it was. So I will compare the field before and after the subtraction and call Unadvise only when it changed. I considered checking the count inside Unadvise instead, for example refusing to go below zero. That would still let a stray remove knock out a live subscription, because Unadvise cannot tell a matched remove from an unmatched one. The accessor is the only place that knows, so the guard goes there. The comment in Unadvise should then describe who calls it rather than warn about negative counts. The same edit belongs in the converters, form template libraries and recognition languages wrappers, which use the same pattern.

Some edge cases remain. Removing null leaves the field unchanged, so it no longer touches the count. Adding null still calls Advise, though, and raises the count with nothing that can lower it. That asymmetry still needs a look. Removing a multicast delegate that matches a run of entries changes the field and lowers the count by only one, so the count and the entries can still diverge in that case.

Dispose(true) currently calls jt() without disconnecting. While handlers are attached, the count stays at one or above and the connection point keeps a reference to the sink. Calling Unadvise repeatedly until it disconnects would be awkward. Unadvise disconnects exactly when the count is one, so I will set the count to one and call it once. That releases the cookie and leaves the count at zero, whatever number of handlers is attached. This happens before jt(), which probably releases the underlying interface that Unadvise still needs. Since Unadvise resets the cookie to zero, a later add would probably advise again, which seems acceptable. The converters class gets the same treatment before ReleaseInterface.

The sink classes check the parent's handler field for null and then read the field again to call GetInvocationList. If another thread removes the last handler between those two reads, the call throws. I will use a null-conditional call that falls back to an empty delegate array. The existing loop then simply does nothing. The snapshot and per-handler exception swallowing stay as they are. The same change goes into the library and language sinks.

Tests should subscribe two handlers, remove a third that was never added, and confirm that both still receive events and the count is unchanged. They should remove the same handler twice and check that the count does not go below its expected value and the sink disconnects exactly once. Disposing with handlers attached should release the connection point and leave the count at zero. Finally, raising an event while the last handler is removed concurrently should not throw.